The "no unit" member of the unit-type enumeration is being spelled NONE instead of None. The flow unit helper still refers to None, so it no longer matches the enumeration and must follow the new name. Behaviour must stay exactly the same.

The flow helper uses None in three places. TypeFromFactor asks the base lookup and falls back to FlowM3Sec when the base returns None. TypeFromUnit returns the base result unless it is None. It then tries its own symbol switch, with cases such as "usgal./min" giving FlowUsGalMin, and returns None when nothing matches. Each use is only a reference to the sentinel, so the fix is to rename the reference and leave the logic as it is. I could keep None as a second enum name with the same value, but that leaves two spellings and muddles the enum's ToString output, so I would rather rename every reference.

The length, humidity, mass, distance, time and concentration helpers need the same edit. Some helpers compare against 0 rather than the name. Those still work only if NONE keeps the value 0, which I need to check. The comments that say "None" can stay as plain prose. Tests should pin that an unmatched factor still gives FlowM3Sec and that unknown unit text still gives NONE.